Usage logging has no way to record two failure cases: the hardware abstraction layer reporting an invalid HIID, and a failure while fetching HIID data. Callers also want a clearer name for the existing HIPC-configuration-null value. The new values must keep stable numbers, because logged numbers are compared over time.

The first enum ends with CompromisedApplicationIntegrity and a "other names" block holding NamedPipe as an alias for NoahProxy. The second enum has explicit numbers up to ReadingHiDiagnosticsData = 12 and aliases CoreDumpFlowFailed to CoreDumpFlow. Neither can express an invalid HIID reported by the HAL or a failed HIID data read. I'll add HalReportedInvalidHiid with an explicit 12 and GetHiidData = 13. Explicit numbers matter because these values are probably logged as integers and must not shift. I still need to check that 12 is not already taken in the first enum. C# accepts duplicate values without complaint, so a clash would only show up as two reasons being logged as one.

For the HIPC case I'll add HipcConfigurationError as an alias of HipcConfigurationNull, not a new number. Callers get a more general name while logged data keeps the same value, the same way the existing aliases work. The call sites that report these conditions also need updating. A test should pin the numbers 12 and 13 and check that the alias equals HipcConfigurationNull.